After one click selects a picture on a page, pressing Delete does nothing, so the picture can't be removed from the keyboard straight away. A picture chosen by a click should take the keyboard focus right away, so Delete removes it without first needing another click on the picture.

When the page view rebuilds its overlays, it clears `_pictureLayer` and creates a new outline for each picture in `_pictureList`. Any keyboard focus held by an old outline is lost when that outline is thrown away. The click that selects a picture sets off this rebuild, so focus falls out of the layer just as the picture becomes selected. The outline's `DeleteRequested` then never fires on Delete.

I'll check `_pictureLayer.IsKeyboardFocusWithin` before clearing the layer. If it was true, I'll call `FocusPicture` on the new outline whose `ObjectIndex` matches `_selectedPicture`. I only carry focus over when the layer already had it, so that rebuilding for unrelated reasons can't pull focus away from fields or other controls. If nothing is selected, nothing gets focused. The signing test should deselect, select the picture with a single click, press Delete, and expect "Picture removed".